In the Excel lookup configuration, saving the settings for reuse throws a null reference when no connection is selected, or when the sheet, column lookup text or row lookup text has not been chosen yet. Users should be able to have a partial configuration remembered: a missing connection stays empty and unchosen fields come back as empty manual entries. Separately, the column lookup row is checked against whichever sheet happens to be active instead of the sheet the user selected, so valid row numbers can be rejected or invalid ones accepted.

GetDataObjectConfigurationClone builds the remembered dictionary by reading SelectedConnection.UniqueId directly. It also passes SelectedWorksheetName, SelectedColumnLookUpText and SelectedRowLookUpText through ConvertToManualDataObject and then ToXml without any guard. Its own summary admits it may only run while a connection is selected. That is too strict for a half-filled form. I will null-propagate the connection id so that ConnectionId is stored as null. Each of the three text fields will be stored as string.Empty when unset, rather than passed through the converter. I prefer this to pushing null handling into ConvertToManualDataObject or ToXml, because other callers might depend on their current behaviour. Whether an empty string reads back as an empty manual entry depends on the loading side, and that still needs a check against ExecuteSaveCommand's counterpart. The summary comment should state the new contract.

In the NumericColumnLookUpRowValue setter, the bound compares value against Workbook.RowCount. The comment says "the workbook's row count", but in practice that is whatever sheet is active. Before the comparison I will make the selected sheet active by setting Workbook.ActiveSheetByName to SelectedWorksheetName.Value, but only when Workbook is non-null and SheetNotFound is false. When the selected sheet is missing, the active sheet's count still applies, and the comment should say so. One edge case worries me: SelectedWorksheetName could be null while SheetNotFound is false. It is worth confirming how SheetNotFound is computed so the new line doesn't throw in that state. The rest of the setter, including the SheetCount guard and the notification on a rejected value, stays as it is.

Tests should cover four things. First, the clone runs with no connection and yields a null ConnectionId. Second, it runs with unset sheet and lookup texts and yields empty strings. Third, a row number valid only on the selected, non-active sheet is accepted. Fourth, a row past that sheet's count is dropped while the notification still fires.